Audit logging code writes the action type of each log entry as bare numbers: 1 for an insert, 2 for a delete or cleared value, and 3 for an update. These numbers appear in this file's delete and update paths for the rel_item columns rel_id and itemid, and in many other table classes. Readers have to remember what each number means, and a typo would slip through silently. The action type should be written using names that say insert, delete or update. The values stored in the audit log must not change, so existing log rows and reports keep working.

Right now each audit entry for the rel_item table sets log_act_type to a literal. In the delete path, the rel_id and itemid entries are both given 2 and an empty log_new_value. In the two update paths, each column picks its type from a small rule. If the new value's string form is "0", it writes 2. Otherwise it writes 1 when the old value's string form was "0", and 3 when it was not. Nothing in the code says what 1, 2 and 3 mean. The meaning lives in people's heads, with a hint from a comment in another class that calls type 2 a removal.

The need is readability and a single point of definition. I want every site to name the action: ClsAudit_actions.Action_Types.Delete, .Insert and .Update. I'm hanging the names off ClsAudit_actions because that class already describes what gets audited. Each call site reads audit_actions.GetRecord with a table and column filter to get act_key. Keeping the action kinds next to that makes them easy to find from any table class.

I'm not considering a smaller helper, say a method that takes old and new values and returns the type. The rule is not uniform across classes. Some compare ToString() against "0", others compare a null-coalesced string against "". A helper would have to handle both forms and would change structure in many generated-looking table classes. Swapping literals for named values is mechanical, and I can check it line by line. This file, the Account_Guide class, ship_items and Item_Type all get the same treatment so no literal is left behind.

The key edge case is the value mapping itself. Delete must stay 2, Insert 1 and Update 3, or every new row in the audit log will be read wrongly next to the old ones. I still need to look at how Action_Types is declared and what type log_act_type has. If log_act_type is an int and Action_Types is an enum, the assignments would need casts. If it is declared as int constants, the assignments work as they are. I also keep the branching untouched. A column set to "0" is still logged as a delete, and a column whose old value was "0" is still logged as an insert. This is a renaming only, and the meaning of these rules is a separate question.

Beyond the files I'm touching, other readers of log_act_type probably still compare against 1, 2 and 3. These could be report queries, a log viewer, or code that turns the number into a label. Those need a look so that they use the same names where they are C#. Where they are SQL, they at least need to agree with the numbers. The list of table classes is long, so I should search for log_act_type assignments project-wide and make sure none still use a literal.

A test should pin the stored numbers, not the names. Delete a rel_item record and check that the audit rows for rel_id and itemid carry type 2 with an empty new value. Update a record whose rel_id was "0" to a nonzero value and expect 1. Change a nonzero itemid to another nonzero value and expect 3. Set a field to "0" and expect 2. A direct check that Action_Types.Insert, Delete and Update equal 1, 2 and 3 would catch anyone reordering them later.